Running ScriptToForm with a script that SAFForms' own validation would reject still reaches the save step, so a bad script can slip through as a new form. I want such a script to be refused with its validation error and leave no form row behind.

Today NewForm calls ISAFObject_AddNew, fills the fields with ScriptToRecord and then goes straight to Update. The save rules inside Update are the only gate, so a record that IsValid would reject, such as one with no CODE or one with a SAFINDEX that counts as a system record change, reaches the save step. I want the check to run first. If IsValid fails, I call ISAFObject_CancelUpdate so no pending new record is left behind. Then I raise mErrorDescription, which gives callers the same message IsValid produces.

The test already adds one valid form. Next I run two bad scripts. One only sets NAME and should fail with "CodeErr_MustHaveAValue". The other sets CODE=F2 and SAFINDEX=SAFX and should fail with "Err_SysRecordChange". After both, SAFForms should still hold exactly one row. That pins the error text and that nothing is saved.